Several methods in the workstation rule framework store a value in a local variable only to return it on the next line. This happens in the GetTarget overrides that return fixed descriptions, and in the method that builds a WindowsHookContext from XML. The temporaries add noise and make these short methods harder to scan. The methods should return their values directly. Behaviour, returned strings and parse semantics must stay exactly the same.

In this file, each GetTarget override assigns a literal such as "All GUI applications", "All programs and the entire OS" or "All applications and services" to a local named target and then returns it. The XML-to-context method builds a WindowsHookContext through a long list of XmlValueReader calls, stores it in context_wh, and returns that. None of these locals is ever read again or changed between the assignment and the return, so they serve no purpose. The same pattern shows up elsewhere in the framework, in the rule description builders and the Clone methods, so I am cleaning those up in the same pass. I considered going further, for example merging the GetTarget overrides that return the same text, but that would change the structure, and this is meant to be a cosmetic tidy only.

The change is to return each expression directly. The literal strings must stay byte-identical. The constructor arguments must stay in the same order with the same tag names, such as "SuspiciousProcessId" and "AssociatedThreadId". The existing comment about missing tags still holds: numeric or date tags throw, and bool tags read as true. That behaviour comes from the reader, not this method. A test should pin each GetTarget string and check that parsing a sample XML gives the same context fields as before, including the exception when a numeric tag is missing.